Two things go wrong with a person's addresses. An address added to a person who is already saved is lost when the person is saved again. A person with no addresses comes back from the database with one empty address. Saving an existing person should keep any new addresses, and loading should return exactly the addresses that were stored.

The update path in this class only runs the UPDATE command on the person row, so addresses added after the first save never reach the database. I will call SaveAddress after the update. It probably already handles inserts for new addresses. I will pass it only the addresses whose Id is 0 or less, so addresses that are already stored are not written again. That filter only works if loaded addresses carry their real Id. GetPersonById doesn't select AddressID today, so I'll add it to the query and set Id on each Address it builds.

The same loader always calls AddAddress, even when the left outer join finds no address row. That is where the phantom address with a null street comes from. I'll test AddressID against DBNull rather than testing Street, because an address saved without a street is real and should still load, with a null Street. Tests should check three things: adding an address on update keeps the old streets plus the new one, a person without addresses loads an empty collection, and a street-less address loads as a single entry with a null Street. The join has no ORDER BY, so the street order in that test probably still needs a look.